In the sale-price screen, scanning a code that starts with a weight-barcode identifier but is neither a valid 13-digit GS1 code nor 12 characters long finds nothing, even when the product exists under that full code. Such codes should be looked up as scanned, so matching products still appear.

Today FindByBarcode starts `barcode` as string.Empty and only assigns it inside the weight-prefix branch. A 13-character code with a valid GS1 check digit gets Substring(2, 5), and the 12-character branch sets its own key. Any other code that matches a prefix in UserSettings.WeightBarcodeIdentifiersArray falls through with an empty key, and the lookup runs on that. The comment even admits this. So an ordinary product code that happens to begin with a weight identifier cannot be found.

The smallest fix is to start `barcode` as eBarcode. The weight branches still overwrite it, and everything else, including codes with no weight prefix, is looked up by the full scanned code. I should check what the code after this block did with non-prefixed codes. If it used eBarcode directly, it behaves the same with the new default. I also need to update the comment. Tests should cover three cases: a prefixed code of another length, such as 8 or 14, is found by its full value; a 13-character code that starts with a weight prefix but fails the GS1 check is looked up whole; and valid weight codes still use their five-character key.